The test suite covering monitor plugins has no check for host throttling, so nothing confirms how the HostThrottling monitor behaves when a configured host does not exist in the environment. We want a test that runs the check with the analytics throttling job active, configures a host the environment lacks, and confirms the status comes back Critical with a single issue naming the missing host. Without it, a regression could report such a misconfiguration as healthy, or silently drop the host's name from the message. Operators would then lose the signal that their configuration no longer matches the environment.

The suite already has fixtures that drive plugins through IB360MonitorPlugin, such as the LogicApps save-rejection test, using PluginEnvironment and MonitorConfigSerializer. Host throttling is not covered yet. Its check probably depends on the analytics throttling job, so the test has to prepare the database first. I'll make sure a row with ServiceType 'ThrottlingActivity' exists in selvetro_analytics_service, inserting it with a PollingInterval of 60 if absent. Then I'll set IsPaused = 0 and IsRunning = 1, because otherwise the monitor would likely report on the job's state instead of the hosts. Writing the insert as IF NOT EXISTS plus an update keeps the setup idempotent across runs and shared databases.

For the config I'll build a MonitoringHostThrottlings holding one HostThrottlingMonitorProcess named "BizTalkServerApplication", with IsMonitoringRequired true. I'll serialize it as XML, matching the other tests here. In the test environment WMI lists no host, so this name is guaranteed to be missing. That lets me exercise the lacking-host path without faking the WMI query. I'll call GetMonitorStatus through the interface, using MonitorGroupType.BizTalkEnvironment and the key "HostThrottling". The file needs using directives for SELVETRO.Plugin.HostThrottling, its Common namespace, and SELVETRO.Common.EntityObjects.Plugin.

The assertions should pin two things. The status must be MonitorStatus.Critical. There must be exactly one issue, with the description "There is no Host/Host Instance(s) in the environment with the configured name(BizTalkServerApplication)." Using Assert.Single catches duplicate issues as well as missing ones. Matching the full text pins the wording and confirms the host name is included. One thing I should check is that the test's reliance on WMI returning no hosts holds on every machine that runs these tests. On a real BizTalk box the same name might exist, which would break the test.